The company information panel misbehaves at startup and on language switches. Before the captions finish loading, reading a caption can fail outright instead of showing nothing. The captions are filled on a background thread while the UI may already be reading them, and nothing tells the view when they become available. If the user changes language before any product has loaded, the choice is ignored and the captions stay in the old language. Opening a link also reports failure even when the browser starts. The panel should load cleanly, follow every language change, and report link opening correctly.

Today the caption getter looks up `_language` in `_companyInformationDictionary` and, if that code is missing, indexes straight into the "en-US" entry. The dictionary starts empty and is filled inside a `Task.Run` that adds entries directly to the shared field. So there is a window where a binding reads the getter, finds no key for the language, asks for "en-US", and gets a `KeyNotFoundException`. Within that same window the background thread is calling `Add` on a `Dictionary` that the UI thread may be reading, which `Dictionary` does not support. And once filling completes, no property change is raised, so a view that read early is never told to refresh.

I'll fill a local dictionary inside the `Task.Run` and, after the await, assign it to `_companyInformationDictionary`. The continuation probably resumes on the UI context because the method is awaited from UI code, so the swap and the notification happen where bindings live. The field therefore holds either the empty dictionary or the complete one, never a half-filled one. After the swap I raise `OnPropertyChanged(string.Empty)`, which by the usual data-binding convention means every property changed. That is simpler than listing each caption and also covers the `_Value` members. Locking around every read is the alternative, but it is heavier for a dictionary that is written once. For the window before the swap, the getter returns null when even "en-US" is absent, rather than throwing. The field has to be assignable for this, so I need to check that its declaration is not `readonly`. I also need to confirm that the caption properties built on this getter (`Developer`, `WebSite` and the rest) handle a null entry instead of dereferencing it.

The language handler currently does nothing at all while `ProductsObservableCollection.Count` is zero. It doesn't even store `_language`, so a switch made before the catalogue loads is lost and the captions keep the construction-time language. The caption updates have nothing to do with products. So I'll store `_language` and raise the caption notifications unconditionally, keeping only the loop that renames existing products behind the count check. Products that load later should pick up the current `_language` through the load path. I still need to verify that `ProductsInitAsync` reads `_language` when it names products rather than a value captured earlier.

Separately, the URL-opening method returns false right after `Process.Start` succeeds. That inverts its meaning for any caller that checks the result, so the success path should return true. Callers of this method are worth a quick look, in case one was written to compensate for the inverted value.

Edge cases include the following. A language change that arrives while the dictionary is still empty now raises notifications whose getters return null. The later `string.Empty` notification repaints everything once loading finishes. A region with no captions, such as "pt-BR", still falls back to en-US once the data exists. `Add` still throws on duplicate codes, but that now happens on the local dictionary before it is published.

Tests should pin down several behaviours. Reading a caption before loading finishes yields null rather than an exception. After loading, a PropertyChanged with an empty name is raised and the captions return the expected strings. A language change with an empty product collection still updates the captions to the new language. An unknown region falls back to en-US. The URL method returns true when the process starts.